Users can unsubscribe from notifications per user role, but the unsubscribe setting cannot reliably say which kinds of notification a user has turned off. This matters most for new activities: a role member who opted out of them should not get them in their inbox. Each unsubscribe record should be able to hold any combination of kinds, while members who did not opt out are still notified.

Today NotificationType is a plain sequential enum: NEW_NOTIFICATION is 0 and the rest count up from 1 to 8. UNSUBSCRIBEDNOTIFICATIONS.UNSUBSCRIBEDNOTIFICATIONTYPE holds a single integer, so it can hold only one kind per record. Treating that integer as a bit mask also fails, because NEW_NOTIFICATION is 0. ANDing any mask with 0 gives 0, so "unsubscribed from new activities" cannot be told apart from "unsubscribed from nothing", and the sequential values overlap as bits. I give each kind its own bit, from 1 up to 256, and document on the enum that the column is a mask of them. That keeps one compact integer per user and role, so I don't need a row per kind or a delimited list.

The numbers change, so any NOTIFICATIONTYPE or unsubscribe values already stored under the old numbering probably need converting. Any code that compares the column by equality rather than with a bitwise test still needs a look. The test should check the case end to end. A role member unsubscribed from NEW_NOTIFICATION for that role gets no NOTIFICATIONS row. The other member gets exactly one, with type 1, the 18-character role key and the starter as sender. The notification text should name the activity and the role.